When a project's session ends without a save and the project is later repaired from its recording, the free point tapped in that session is missing from the repaired project. The node kinds, from free node to hidden point, need to survive the trip through the recording, so that replay restores what the user actually did.

The byte conversion for PointType has three entry points: ToByte(PointType), ToByte(int) and FromByte(byte). Each one is a switch over named cases such as ptstopOnTarget. The node kinds the store keeps in its node lists, from free node up to HiddenPoint, are probably not among those cases. So they likely fall through to whatever the default yields and come back as a different kind, or none at all. The recording written during a session goes through this conversion. A replayed FreeNodeModel therefore cannot be rebuilt.

My fix is to pass values above PointType.undefined and up to PointType.HiddenPoint straight through, in both directions, before the switch runs. Adding one case per kind would be longer and would break again whenever a kind is added in that range. The upper bound is inclusive and the lower one exclusive, so undefined itself still reaches the switch unchanged. I still need to check that no existing switch case has a value inside that range, or it would now be bypassed. The test should make a free point, leave the project unsaved, repair it, and assert the saved project holds exactly one FreeNodeModel.